Turn order in combat is wrong. Slower units act before faster ones, and units with equal speed can be ordered by something other than their speed. The faster unit should act first, and units of equal speed should be ordered by level, so that speed stats mean what players expect.

In the comparer that orders combat units, the speed check tests `thisCombatUnit.stats.speed != otherCombatUnit.stats.speed`. That compares the stat objects by reference, not their values. Two units whose upgraded speeds are equal but whose stat objects differ never fall through to the level comparison. When the speeds do differ, the code returns `thisSpeed.CompareTo(otherSpeed)`, which puts the lower speed first. That is backwards for a turn order where fast units should act earlier.

I will compute both upgraded values once with `GetValue(actor.upgradeHub)`, compare those floats, and return `otherSpeed.CompareTo(thisSpeed)` so that the higher speed sorts first. Equal values then go on to the existing level comparison. This shifts the opening sequence of encounters. In thymeria-1, Thug 1 probably now acts between Aria and Cora, so tests that script turns need updated comments and waits. A test should pin down that the faster unit comes first and that equal speeds fall back to level.